Some local names in the browser helper code say nothing about what they hold. In wrapEvalScript the success marker is just `flag`, and the context menu items are called `addOne` and `minusOne` although they are reload and back entries. Readers misread them easily. I want these renamed to describe their purpose, with behaviour left exactly as it is.

In wrapEvalScript the loop tries up to five times. When curWebView.CanEvalScript is true it calls EvalScript and, unless that throws, sets `flag` to true and breaks out; otherwise it sleeps 10 * (i + 1) ms. After the loop, `!flag` decides whether to fall through to the IsReady branch. The name `flag` hides that it means "the script was evaluated." I'm renaming it to `evaluated` so the check after the loop reads plainly. In the BeforeContextMenu handler, `addOne` builds the "刷新" item with id 102 and `minusOne` builds the "后退" item with id 100. Those names read like counter steps, so I'm using `reloadItem` and `backItem`.

These are locals only, so nothing outside the method depends on them. The same naming cleanup is going on in other files at the same time. I'm not changing the strings, the command ids, the retry count, the sleep timing or the `pdfFlag == 1` condition. A test only needs to confirm behaviour hasn't changed: the menu still holds just the reload item unless pdfFlag is 1, in which case the back item is added as well. The retry fallback should behave as before.